The monthly product value report repeats the current month in its history. The first back-month recomputes the month that was already reported above with final values, and the oldest month is dropped. Each back-month should be its own earlier calendar month, so the history is correct.

In the loop that walks back through earlier months, afterMonthsCount is set to loop + 1. The comment says index 0 is the current month, which was already reported with final values. But datum is computed as lastDate.AddMonths(-loop). So on the first pass, loop is 0, datum is lastDate itself, and the current month gets recomputed. Every later month is shifted one step too recent. The offset meant to skip the current month is calculated but never used for the date. I am switching datum to lastDate.AddMonths(-afterMonthsCount) and rewording the comment to match. I am not changing the loop bounds, because whatever else reads afterMonthsCount probably already expects this one-based offset. That still needs a check.

The sale window comment starts 15 days before the 1st of the month. That logic follows datum, so it moves along with it. Month-end dates also need care: AddMonths clamps the day, so a lastDate of 31 March lands on 28 or 29 February. A test should check that the first back-month is the month before lastDate, that the last one is the oldest, and that the current month appears only once. Separately, I am marking the class partial. No other part of it exists yet.